When no valid address has been chosen, the map currently stays wherever it happened to be. This is confusing for a driver who is about to pick a destination. It should instead center on the phone's current location, or on the last known position if there is no fresh fix.

Right now, after gathering the address, the method sets CurrentAddress and calls SetAddress with either the collected address, if it is externally valid, or null. In the null case nothing moves the map, so the view stays at whatever it showed before. I'll split the single conditional call into two branches. The valid case keeps passing the address to SetAddress with false. The other case still passes null and then asks for the phone's position.

Getting the position is asynchronous. I'll put it in a small async void helper so the caller stays synchronous and behaves as before. The helper tries geolocator.GetLastKnownLocationAsync first and falls back to App.lastPosition. If both are null, nothing happens. When a position is found, it goes to SetPosition as a Position built from its latitude and longitude. Since the method is async void, I need to check whether the geolocator call can throw, because an exception there would probably go unhandled. A test should check that an invalid or missing address leads to SetPosition, that a valid one does not, and that the no-position case changes nothing.